In the product-copy routine, the list of child items loaded for a product (from sp_item, or from mb_item when working on a template) sits in a variable named `lstrelet`. The name is unclear and hides what the list holds. Readers should be able to see at a glance that it holds the product's child items. Behaviour must not change.

Today the method declares `lstrelet`. It fills it with a query on sp_item when `isTmp` is false and on mb_item when it is true, filtering on parentid equal to `productId`, del=0, sysid=5 and the logged-in user's name. It then loops over the list only when the list is not null and has at least one entry. The records are rows whose parentid is the current product, so they are the product's child items, and `childItems` says that plainly. I'll rename it and leave the queries, the null-and-count guard and the branching on `isTmp` exactly as they are.

This is a pure rename of a local. I need to update every use in the method, which means the declaration, both assignments, the guard and the foreach. I should still check the rest of the loop body for any later reference to the old name so the file still compiles. No other file can depend on a local. No new test is needed. Existing behaviour around copying child items for both the sp_item and mb_item paths should stay identical, and a build is the real check here.